The PKSaldo report should still list an account and its balance when a start date for the period is set and every posting on that account falls before that date. Today such an account may drop out of the output, which understates debtor balances. A test should guard this.

An existing test runs PKSaldo without parameters and checks that the Saldo column ("304:1") matches the summed m_Saldo from OffenerPostenDebitor for account keys 1001 and 1003. Nothing yet covers the case where ZeitraumVon is set. The risk is that the period filter is applied to the postings before the accounts are grouped, so an account with no posting inside the period loses its row even though its open balance still exists. I am not sure the report does this today, so I want a test that fixes the behaviour either way.

I set ZeitraumVon to the first of December of the demo data's closing year, built as local midnight and converted to UTC, which is probably how the report reads dates. I probably need to confirm against the demo data that all of account 1001's postings fall before that date. The test picks the single row whose PKID is "1001", which also fails if the row is missing or appears twice. It then checks that the row's balance equals the unfiltered SQL sum. The test only needs System for DateTime and DateTimeKind.